The CRUD classes expose their read methods under the misspelled names RetreiveAll and RetreiveItem. Callers have to type the typo, and it makes the API look careless. Spell them RetrieveAll and RetrieveItem throughout, with no change in behaviour.

Right now the generic CRUD base and the concrete classes expose RetreiveAll and RetreiveItem. The base version builds a SortedList keyed on id and throws ArgumentException when an id appears twice. Others, like the fiscal-years one and the account CRUD, first call CheckCompanyAndFiscalYear. The typo is baked into every public signature. I could add correctly spelled wrappers and keep the old names as obsolete forwarders. But these look like internal CRUD classes used by the project's own code and tests, so a straight rename is cleaner. Keeping two names around would be noise.

Because this is a rename, every call site has to follow. That means internal callers such as AddAttachedFile in the journal entry CRUD, which calls RetreiveItem on itself, plus the test suites for accounts, journal entries, payment info, companies, cost units, currencies, customers, projects, suppliers and fiscal years. I'll also search for any interface or reflection-based use of the old name that the compiler wouldn't catch. No behaviour changes, so the existing tests should simply pass under the new names. They already pin down sorted order, ItemNotFoundException naming the missing id, and BusinessLogicException when no year is selected.